The static collision check in LocationCollisions takes two ILocation arguments, but its parameters are named as if they were organisms. Anyone reading or calling the method is misled about what it accepts. The parameter names should describe any location, not only organisms.

LocationsCollide accepts two ILocation values and returns false as soon as CheckAxisCollision reports no overlap on the X, Y or Z axis, each paired with its radius. Otherwise it returns true. The logic is correct, but the parameters are called organism1 and organism2. The method works on the general location interface, so those names imply a narrower use than it has. They probably date from when only organisms were compared. I'll rename them to location1 and location2 and update each reference in the three axis checks. I won't introduce a wrapper or an overload, because the behaviour and signature types stay the same and nothing else in the file needs to change.

C# allows named arguments, so any caller that passes organism1: or organism2: by name will stop compiling after the rename. I still need to search the project for those call sites. Positional callers are unaffected. No new test is needed since the behaviour doesn't change. Existing collision tests should still pass, and I should check whether any of them use the old parameter names.